The help entity base class builds a HelpTip in each of its Tip overloads by storing it in a temporary local and then returning that local. This adds noise without any purpose. As part of a wider readability cleanup of the shell code, these factory helpers should read plainly, with no change in behaviour.

There are three protected Tip overloads, taking message, position and target, then optionally theight and tdistance. Each one creates a HelpTip with the matching constructor, assigns it to a local named tip, and returns that local. The local is never touched in between, so it tells the reader nothing. Returning the constructor expression directly says the same thing in one line.

This is part of a broader tidy-up that also fixes misspelled names elsewhere, such as PosponeUpdate and BindPatinets, and removes a redundant object cast. I am keeping the overloads as they are rather than merging them into one method with optional parameters. Callers such as PatientHomeHelpDef chain off the returned tip, and changing the signatures is outside the scope of a cleanup. No callers need updating, because signatures and return values stay the same. Existing help screens should keep producing identical tips, so no new tests are needed.